The two parallel type lists on entity classes are named inconsistently. Here the override that returns runtime classes is called getParameterTypes, the same name the comments use for the list of schema type names, and a doc comment lists "getParameterTypes" twice. The convention should be the same on every entity: getParameterTypes returns the schema type names and getAttributeTypes returns the runtime classes. That way overrides line up with the base class and the cross-references in the comments are accurate.

Each version class in this file has a method returning a string array of schema names, such as "IfcText" and "IfcDateTimeSelect". It also has a sealed override returning a global::java.lang.Class array, and that override is currently named getParameterTypes. Its own comment says it follows the order of getParameterTypes, which only reads correctly if the string list has that name. The setParameterList summary names getParameterTypes twice instead of naming both lists. In the other entity files the convention is being fixed across the board: the string arrays become getParameterTypes and the comments refer to getAttributeTypes as a separate list. If this file keeps the Class array under getParameterTypes, it probably clashes with the string-array method or overrides the wrong base member.

I rename both Class array overrides, one for the seven-slot variant and one for the nine-slot Ifc4 variant, to getAttributeTypes. I also fix the duplicated name in the summary. The inner comments that say "same order as getParameterTypes" are now correct as written. I rename rather than change the return types, because the other files already use getAttributeTypes as the second, distinct list. The abstract declarations in the base class and any callers still need a look so that the names match. A test should check that, for each version, getParameterTypes and getAttributeTypes have the same length as the slots setParameterList reads, seven and nine, and that a parsed line writes back unchanged.